Entering a value in the breakdown quantity kind column or the detail quantity or unit-price kind columns crashes when the entered value has no matching name record. The breakdown unit-price column already lets such a value through without a formula dialog, and these columns should do the same. Separately, on a view-type 3 screen with an upper estimate kind set, a unit-price formula entered on an upper (branch-number 0) detail row is stored in the column's own kind slot. It should go to the upper kind's slot, the same one whose detail the dialog edited, so the formula stays with its detail.

The edit handler looks up a name record (`returnVal`) for the entered kind and branches on its `HANYO_MEISHO_KBN`. Kind 2 opens the quantity formula dialog for the breakdown and detail quantity columns, and kind 5 opens the unit-price dialog for the detail unit-price column. In all three places the code reads `returnVal.HANYO_MEISHO_KBN` directly. When the typed value matches no record, `returnVal` is null and the handler throws. The breakdown unit-price case is the only one that guards against this: it returns true early when the cell value is empty. The comment there even notes that the quantity and detail cases have no such guard.

The fix I want for the crash is a null check in front of each of those three comparisons. A missing record then behaves like "not the formula kind": no dialog opens and the plain value goes through, the same as any other non-matching kind. I prefer this to an early return inside each case because it keeps the existing flow intact for non-formula kinds. Whatever the code does after a kind mismatch today, it will now also do for a missing record. I'll update the breakdown unit-price comment so it no longer says the other cases lack a guard.

The second problem is in the detail unit-price case. Inside the kind-5 branch, `mototeiKbnIdx` starts as `header.MototeiKbn.Value`. It is then replaced by the upper kind for a branch-number 0 row on a view-type 3 screen with an upper estimate kind set, and the detail passed to the dialog comes from that index. But the variable is local to the branch. After the dialog, the second switch writes the returned formula with `meisaiVm.CustomInput[header.MototeiKbn.Value].SetTankaKeisanshiki`, so for upper rows the formula lands in a different slot from the detail that was edited. The comment on the breakdown quantity case already admits this mismatch. I'll declare `mototeiKbnIdx` at method scope next to the other locals, assign it inside the branch instead of declaring it there, and index `CustomInput` with it in the `MEISAI_KIN_UCHI_KBN`/`_NM` case. Recomputing the upper-kind decision in the second switch would duplicate logic that has to stay in sync, so I won't do that.

The variable needs an initial value to compile, and I'll use 0. It is only read in the unit-price case of the second switch. Since the branch assigns it, 0 only matters if that switch can be reached without the kind-5 branch running. That probably can't happen, because the dialog is what produces `ReturnFormula`, but I still need to check the control flow between the two switches. The breakdown quantity write keeps using the header's kind, which already matches `uchiDetail`'s index, so only its misleading comment changes. The breakdown and detail quantity writes stay as they are.

Tests should cover three things. Entering a kind value with no name record in each of the three previously unguarded columns must not throw, and the value should be accepted without a dialog. On a view-type 3 screen with an upper kind set, a unit-price formula entered on a branch-number 0 detail row must be stored in the `CustomInput` of the upper kind. The same entry on a non-upper row, or on another view type, must still be stored under the header's kind.